In the RGame run scene, the food pieces in the FoodGrab minigame cannot be dragged onto the goals, because the main camera passes no pointer events to 2D physics objects. The run camera should let players press and drag sprite objects with colliders, so food can be sorted.

Right now the RGame scene creates its "Main Camera" through Ui<Camera> and does nothing else with it. FoodGrab pawns are world-space sprites with 2D colliders, and they probably get their drag handling through the EventSystem pointer interfaces. Those events reach 2D colliders only when a Physics2DRaycaster sits on the camera. Without one, presses on the food never arrive, so sorting cannot happen and the minigame can only end by timing out. The fix is to add a Physics2DRaycaster to the camera right where it is built, which needs the UnityEngine.EventSystems import. I'd rather fix it on the shared run camera than inside each minigame prefab, because the minigames are spawned into this scene and any future draggable sprites will rely on the same raycaster.

There is one thing still to check. The scene needs an EventSystem for the raycaster to feed, so I should confirm that the run or host setup already provides one. On the test side, the FoodGrab fixture should give the pawns a kinematic body, a box collider and a draggable component, and give the goals trigger boxes. A test should then drag each food onto the goal matching its effect and check the "Good Sorting!" message, success, a score of 300 and a food count of "0". It should also drag a food onto the wrong goal and check for the loss message.